The Opening test claims that the back button loads Stage01 once, but it never checks that. A quick second press could load the stage twice or stop the music twice and the test would still pass. Stale log entries or saved prefs left by earlier tests could also make it pass by accident. The test should prove exactly one stop and one load, and that Stage01 opens on its intro.

Right now the test loads Opening through Player.Load, sends one "back" through Player.Do, and then checks two things: that Host.log contains "music stop opening" and that GameManager.Instance is a Manager01. Assert.Contains only proves the line is there somewhere. Host.log is static and tests run serially, so an entry from an earlier test could satisfy it. Saved PlayerPrefs carry over between tests the same way. Nothing exercises a second press either, even though the test name promises "once".

I'll start each scene from a clean state, with prefs deleted and the log cleared. I'll move that, together with the assembly's CollectionBehavior attribute, into a helper that the other test classes share. The test will first check that the opening music is playing. Then it calls btn.BottomBtn("back") twice before Host.Run(). Player.Do probably runs the host after each command, which would let the first load finish and hide the race. Finally it asserts a single "music stop opening" line, a single log line starting with "scene Stage01", a Manager01 instance, and the text "Intro 0".